In the CT room, opening the patient case before the scan marks the CT game as finished and won. As a result, closing the profile sends the player straight to the operation scene. Before the bed/scan game is played, the case should show no CT picture and no diagnosis, and closing it should leave the player in the CT room. Only the bed game should decide the CT result.

Right now, when the profile is shown, the code unconditionally sets `DataManager.Instance.winCTGame` to true if the CT game is not yet finished. It then sets `finishCTGame` to true. The check just below that decides whether the CT game still needs playing tests `!finishCTGame`, and it does so even when `curScence` is `CTRoom`. So in the CT room that branch can never fire, and tapping `caseBtn` before scanning counts as a win. I'll wrap the two assignments in a check that `OperationCamMov.Instance.curScence` is not `ScenceName.CTRoom`. That way other scenes keep the auto-win behaviour they rely on, and in the CT room the result comes only from the bed game. The existing `!finishCTGame` condition then handles the unscanned case as intended.

The session test should pin down the full sequence. After tapping `caseBtn` before the scan, `ctBlack.spriteName` should be "null" and the operation label should start with "Lack of CT". Closing the profile should keep the loaded level as CTRoom. Only after pushing the bed and closing again should the game reach OperationScence.